The MicrophoneType enum has moved to model-number members such as M4189, M4190 and M4191, and the old polarized entries (G4_470kPolarized, G4_47kPolarized, G1_51Polarized) appear to be gone. Three full-scale checks in this file still test for them, so the project probably no longer builds. The code should build against the current enum and should exclude no microphone type from the full scale.

In three places, when the family is FamilyEnum.Microphone, the code compares paramMicType.Value against G4_470kPolarized, G4_47kPolarized and G1_51Polarized. In the first place a match sets excludeCh1 to true. In the other two a match enters a branch that depends on measurementsSupported. Other files now use M4189, M4190, M4191, M4193, M49520 and M495290, and none of them is a polarized type. Nothing in the new enum matches what these checks were meant to catch, so I can't just swap in new names.

I will replace each condition with a constant false and add a comment saying that no MicrophoneType member is excluded from the full scale. I could delete the branches outright. Keeping them leaves the intent and the spot to hook back into if such a type comes back, and it keeps the change small. The cost is an unreachable-code warning from the compiler, which I accept for now. It is worth checking that no member of the new enum needs this exclusion, and that no other file still names the old members. A test should pin down that every microphone type leaves excludeCh1 false. It should also show that the two measurementsSupported branches are never taken for the Microphone family, whatever measurementsSupported is.